In the Case Update dialog, pressing Apply and then changing something loses that change. If I switch the case, or tick or untick a row's Update box, and then press OK, the form closes without asking and without writing the new text to the document. OK should skip writing only when nothing has changed since the last Apply. Otherwise later edits are silently thrown away.

At the moment the Apply handler sets _updateDocument to true before it does anything else. It then calls UpdateTextInDocument, rebuilds the element list and calls FillDataGrid. The OK handler asks for confirmation and writes only when _updateDocument is false. Nothing ever sets the flag back to false. So after one Apply, any later case change, Refresh or tick toggle is ignored by OK. The flag means "applied once". It should mean "the document matches the grid".

My fix makes every point where the grid's contents change clear the flag. FillDataGrid clears it at the start, and that covers changing the case radios or type combo as well as Refresh, assuming those paths go through FillDataGrid (I still need to confirm that). Tick edits are separate, so I'm adding a CellValueChanged handler on dataGridCaseInfo that clears the flag. Because Apply itself calls FillDataGrid, setting the flag at the top of Apply would be wiped out straight away. I'll set it at the end of Apply, after the rebuild. Populating the grid may raise CellValueChanged while binding, but the flag is set after that, so it does no harm. The designer file needs the event wired up. The tests should keep the existing OK-only, Refresh-then-Cancel and Cancel-only cases. They should add two more: lower case, Refresh, upper case, then OK must write; and toggling the note's tick after Apply and back again must still write.